In the timetable drag-and-drop control, the flag that records whether a drag has finished is called `dn`. The name tells a reader nothing. The existing comments already have to explain what it means for MouseLeave and DragLeave, and the state handling around Mono's DoDragDrop loop is fiddly enough that unclear names make it easy to break. I want the field to have a descriptive name so its role, "the current drag is done and the normal colour can be restored", is obvious wherever it is read or set. Behaviour must stay exactly the same.

The control keeps two booleans for drag state. `mdown` tracks whether the mouse button is held. `dn` starts true, and `drag_start` sets it to false while the label shows the GreenYellow drag highlight. While `dn` is false, `label1_MouseLeave` and `label1_DragLeave` leave the highlight in place. Once it is true again, they restore `bcolor`. It goes back to true on mouse up, on a right-click, on a colour that isn't drag-eligible (anything other than White or Khaki), at the end of the mouse-move handler, in both branches after the drop result, and at the end of `drag_start` after a cancelled drag. `label1_DragLeave` also sets it to true unconditionally after its check.

The problem is only readability. `dn` could mean "down", "done" or several other things, and it sits right next to `mdown`, which really does mean "mouse down". That pairing invites confusion. The comment in `drag_start` has to spell out what the flag governs. Naming it `drag_done` matches every place it is set to true, which is when a drag ends or never starts, and the place it is set to false, which is when a drag begins. I considered inverting it into something like `dragging`. That would flip every assignment and both leave-handler conditions, which adds risk in code whose ordering already matters around Mono's nested message loop. A straight rename keeps each true/false literal where it is.

The rename has to cover the field declaration, where it is initialised to true, every assignment, both `if` checks in the leave handlers, and the comment in `drag_start` that names the flag. The field is private to this class, so nothing outside it should reference it. A quick search of the project for other `dn` uses is still worth doing before I finish. The `this.dn` in the mouse-up path becomes `this.drag_done`. `mdown` keeps its name because it is already clear enough.

A rename changes no behaviour, so the test concern is regression. The existing drag scenarios should behave as before. A drag highlights GreenYellow and keeps that colour when the pointer leaves. A completed drop sets the text to `target_txt` or empties it, restores `bcolor` and raises `jdcom_dragdropend`. A cancelled drag restores `bcolor` with the text unchanged. Right-click and non-eligible colours never start a drag. Building the project is enough to confirm that no leftover code reference to the old name remains.